The comments around the drive-attached checks still say the drive root is taken as the first three characters and that shorter paths throw. The code already uses Path.GetPathRoot, so these comments mislead readers. They should describe what the code actually does.

Where the service checks whether a module's destination drive is attached, it passes Path.GetPathRoot of IncludeList[0].LatestDestPath to Directory.Exists. The comment above that check still talks about Substring(0, 3). It claims a path shorter than three characters throws and lands in an empty catch. That no longer matches the call, because GetPathRoot has no three-character requirement. Keeping the old wording would send a reader looking for a length guard or an exception that isn't there.

I'm only rewording comments and leaving behaviour alone. Each comment should say that the path's root, such as "E:\", shows whether the drive is attached. The same stale wording sits beside the LatestDriveExists check and the deletion check, so I'll fix those too. In the LatestDriveExists comment I'll keep the note that IncludeList must be non-empty and drop the length requirement. Nothing here needs a new test. Relative or empty paths probably give an empty root, which is worth a look, but that is separate from this comment fix.